The code-detector navigation service no longer lines up with the navigation message types it builds. Several calls still pass options that the message constructors probably no longer accept, namely flow interruption, refreshing model state when already in a flow, and keeping the navigation stack. Other calls use parameter names that probably don't match the current ones for the info-page message and the navigate-to-root message. The service needs to build and route scanned codes to the same destinations as before: branch counter selection, shipment list, info page, dashboard send tab, stamp flows and parcel entry.

Each detector branch in this service builds a NavigationMessage, or a NavigationToRootMessage, and hands it to _navigationService. Several of those calls pass named arguments such as flowInterrupt, refreshModelStateIfAlreadyInFlow and keepNavigationStack. DalmeNixPageMessage is built with Identifier:, and NavigationToRootMessage with AnimatedPop: and Tab:. Nothing else in the project changes along with this file, so the message types probably already have their current shape. In that shape the constructors most likely take only a route key plus an optional page message, and the page and root messages name their parameters pageKey, isAnimated and showDashboard. This file is probably the one place still written against the older signatures, which is why it fails to build.

The smallest correct fix is to stay with the existing API. I drop the flow and stack options from every NavigationMessage call and rename the arguments to match. The alternative would be to reintroduce those options on the message types, but that would widen the navigation contract just to suit one caller. Each route key and payload stays exactly as it is: "mys-shipment-list", "mp24" with "info-page", "mcs" with "stamp-configuration", "stamp-entry" and "parcel-entry", and EDashboardTab.DashboardSend with animation on. Only how they are passed changes. The open question is behaviour. Calls that used to ask for a flow interrupt or a model-state refresh now depend on whatever the navigation service does by default. I still need to check that the default handles an already-active flow in a reasonable way, for example when the user scans parcel-entry while already inside the mcs flow.

A test should run each detector path against a mocked _navigationService. It should check that the captured message carries the expected route key and page key. For the root case it should check that the dashboard tab is DashboardSend and that animation is on. It should also check that the paths returning a bool still return true once navigation happens.